The third parameter of `UItemStack.IsCraftingItemEqual` is named `strict`. When it is true, the metadata comparison is skipped, so the match is looser, not stricter. Anyone reading a call site or the ore-dictionary matching code will assume the opposite behaviour. The parameter name and its comments should say what the flag actually does, and matching behaviour should stay exactly as it is.

Today `IsCraftingItemEqual(target, input, strict)` rejects a match on metadata only when the target's metadata is not the wildcard, `strict` is false, and the metadata differs. For blocks the same check applies to `BlockInfo.Meta` against `BlockWildcardValue`. So `strict == true` means "don't compare metadata", which is the reverse of what the word suggests. The two-argument overload passes false, so default callers still compare metadata. I'm renaming the parameter to `ignoreMetadata` and rewording the comment. I'm not inverting the flag's meaning, because that would force every caller that passes a literal to flip its argument and risk silent behaviour changes. A rename keeps the semantics byte-for-byte.

Callers need a look. The ore-dictionary `ContainsMatch` forwards the flag, so its parameter and doc comment should be renamed the same way. Any caller using a named argument `strict:` would break at compile time, so I'll search for those. A test should confirm that passing true lets differing item and block metadata match, that passing false rejects them unless the target holds the wildcard, and that null handling is unchanged.